The channel interface file declares its own enums for coupling, bandwidth limit, probe settling, probe unit and polarity, and other interface files do the same for their settings. I want these enum types defined in one place, not scattered through the interface files. Channels should also expose their repeated-capability value, so attribute reads and writes can be scoped to a specific channel instance.

Right now the channel interface file opens with five public enums: VerticalCoupling, ChannelBandwidthLimit, ProbeSettling, ProbeUnit and SignalPolarity. The threshold and acquisition interface files work the same way, with ThresholdTechnology, Mode, SampleMode and the rest. That mixes type declarations into interface files and makes clashes likely. The glitch trigger code does not yet spell out Ivi.Scope.Polarity in full. I am dropping these local declarations. The enums probably need to live together in one shared file, and I still need to check that every member name, and ThresholdTechnology's explicit numeric values, carries over unchanged, because the attribute layer passes those numbers through as they are.

IRensaTiaChannel keeps IIviRepeatedCapabilityIdentification and also inherits IRepCapValue. That way the channel members, which go through Core and the new Attributes table, can get at the instance they are scoped to. Every class that implements IRensaTiaChannel now has to provide the IRepCapValue members, and I need to look at those classes. A build check should confirm that the enums still resolve in the VelreFen.RensaTia namespace. A test should confirm that a channel's rep-cap value matches its identified name.